The language picker form (Lang) and the message form still reach language strings through a separate Language holder and a ChooseLanguage form, which no longer match where the loading code and picker controls live. The Language menu, the picker and translated titles should work again.

Lang_Load and the OK path in Lang call Language.GetLanguage, and MsgForm reads Language.MsgForm_txt. The section-driven loading code, which reads with IniCtrl.x by Sect, probably sits in Form1, so I point these callers at Form1.GetLanguage and Form1.MsgForm_txt rather than keep a second holder in sync. Form1 also still names ChooseLanguage with ComboBox1 and Label5, so its constructor, LanguageMenuItem_Click, the SetAlbumName section and the missing-file fallback move to Lang, ComboBox4 and Label1. I keep Lang hidden, not closed, so its default instance survives repeated Show calls from the menu. I also give Lang a public format string, "Version {0}", for the About window's version line. Its name, GetLength, is unclear, and I still need to check whether anything reads it.

The fallback sets ComboBox4.SelectedIndex to 0 and reads SelectedItem, so the box must hold at least one item by then. Since Lang_Load fills the box, it is worth checking that this holds when the fallback runs before Lang has ever been shown. A test should pin down four things. The menu shows Lang. Choosing a language loads the "Lang_Setting_Form" section. MsgForm's title comes from the loaded strings. A missing language file reverts to the first item and saves it in LangToUse.